In PlayQuestionAndIntervalLoopCall, the local variable that holds the clip length is named mQuestionClipTime. The "m" prefix marks member fields in this class, so the name suggests a field and misleads readers. It should get a plain local name, and behaviour should stay exactly the same.

Right now PlayQuestionAndIntervalLoopCall stops all coroutines and stores audioPath in mCurPlayTag. It then sets a local to 0 and, unless mQuestionAudioPauseing is set, overwrites it with the length of the clip PlayQuestion returns. Finally it starts StartMethod with intervalS plus that length, and the callback re-enters the loop. The trouble is the local's name. mQuestionClipTime looks like a member, sitting next to real fields such as mCurPlayTag and mQuestionAudioPauseing. Someone skimming could assume the clip length carries over between calls, when it is really reset to 0.0f on every call. I'm renaming it to questionClipTime.

I'll leave the logic alone. The while-paused case still adds 0 to the interval, and the comment there already explains it. I only need to update the three uses inside this method, since nothing outside can reference a local. No test should change. If one exists, it should still see a wait of intervalS plus the clip length when not paused, and just intervalS when paused.